Two career-mode bugs need fixing. Finishing a track for the first time never records a best time, so the track has no record until a later run somehow beats zero. On track 1, the CPU cars do not get the speed handicap meant for that track. Both should work from the first race.

The best-time save in gameController only writes `infoPista.trackName + "_Career_Record"` when the stored value is greater than `currDriveScript.totalTime`. An unset record probably reads back as 0, so on a first finish that test is false and nothing is saved. I'll also treat a stored 0 as "no record yet" rather than seeding the key elsewhere. The handicap bug is an ordering problem. `Awake` computes `handicap = 10 - (idTrack * 5)` before `LetturaPista()` runs, and that call probably sets `idTrack`, so the handicap comes from a stale track id. Moving `LetturaPista()` to the top fixes that. The loop that swaps `otherPlayers` entries matching `currentPlayer` starts at 1, so index 0 is never checked. I'll start it at 0.

In FinishTests, I'll assert that after the first finish the record equals `totalTime`. After clicking Next and waiting for "0001_race" to load, I'll assert that the four non-player cars have `topSpeed` 30, which is 35 less track 1's handicap of 5.